The mini-game test files each carry their own copy of the same reflection helper for setting private inspector fields. The steps for opening a game the way the map does (factory prefab, entity with an id, frame, open) are also written out more than once. The copies drift apart and make tests noisy. The test helpers should live in one shared place, and each test should read as the scenario it checks.

In this file, a private static Set wraps GetField with public, non-public and instance binding flags and sets a single field. It is the only reason the file imports System.Reflection. The vertical-puzzle test calls it twice to fill _linesCount and _material. It then makes the prefab, registers it on a new GameFactory under "vpuzzle", creates a GameEntityControl with Id "vpuzzle1", runs a frame and calls manager.Open. The other mini-games test file has nearly identical Set, Get and Open helpers, and the map tests have a nearly identical Set. I want one version of each on the shared Support class. The other files' helpers move there too, and the duplicated PNG bytes probably belong there as well.

I make Support.Set take name/value pairs as params so one call fills several fields. That replaces both the tuple loops in the other file and the repeated single calls here. The pairs rely on even-length arguments and string names at even positions. A mistake shows up as a cast or index error at test time, which is acceptable in test code. I give Support.Open the same steps the local code runs now, so this test keeps its behaviour. With the local helper gone, the System.Reflection using can go. The test should still find one VPuzzleGame after Host.Run(1) and check its strips as before.